Two skill problems need fixing. After bakunawa's Growl, the battle keeps a Growl effect busy once the turn is over, not only the curse effect that is already checked. Separately, when a creature's skill list is shorter than the four slots, Skills.Manager.SortSkillsByLevel does not reliably put each skill into the slot of its unlock level. Growl should leave nothing behind, and a partial list should land in the right slots so that later slots stay correct.

The skill theory now names a single effect per skill and asserts that it is not still Busy once the turn count reaches 1. Growl is checked only for CurseEffect, so a lingering GrowlEffect would slip through. I want that case to name both effects, so I give the InlineData a comma-separated string and have the assertion split it and fail if any name is still Busy. Skills with one effect keep working unchanged, and a null effect still skips the check. Whatever makes GrowlEffect end or release in the creature or skill code still needs a look, because the test only pins the outcome.

For the sorting, Skill() already indexes the result of SortSkillsByLevel by slot, so a wrong slot means the wrong skill row. My new fact builds a two-skill list from bakunawa's monSheet skillList, passing the fourth skill first and the first skill second. It expects the result to be the first skill, then null, null, then the fourth skill. That pins two things: placement depends on each skill's unlock level and not on its input order, and the unfilled slots come back as null rather than being compacted. The sorter itself probably needs a change to place skills by level into a four-slot array. I should check that callers of the sorter tolerate null entries before I rely on it.